In the CNAE populater, the variable and parameter for the CNAE code header are named `codigoCnae11`. The header is actually created for year 2009 with the description "Código CNAE 09", so the "11" suffix misleads anyone reading the seeding code about which CNAE version gets loaded. The name should match the 2009 header it holds, so the populater reads correctly and is easier to maintain. Behaviour stays exactly as it is.

Right now the populater builds a `CodigoCNAE` through `CodigoCNAEFactory.CreateCodigoCNAE(2009, 1, "Código CNAE 09")`, adds it to the context and hands it to `PopulateLineasCodigoCnae`. There, after the bulk insert of lines, it uses its `Id` in an `EFBatchOperation` update that links every `LineaCodigoCNAE` with a non-null `Codigo` to the header. Throughout, the header is called `codigoCnae11`, both as the local in the main method and as the parameter of `PopulateLineasCodigoCnae`. That suffix has nothing to do with the year or description passed to the factory. It probably suggests a different classification, so the name is simply wrong.

The fix is a pure rename to `codigoCnae2009`. I take the year over something like "09" because the factory's first argument is 2009. I rename the local, the parameter and the reference inside the update lambda together so they stay consistent. The closure in the `Update` call still captures the header whose `Id` is set once `SaveChanges` runs. Nothing about data, ordering or the flush logic changes. No test needs new behaviour pinned down. Existing seeding runs should still produce one 2009 header with all lines pointing to it. In the same spirit, I also rename a vague `consulta2` local to `datos` in a client service, which is also cosmetic.